The PAdES signing code is hard to follow because its names contradict what the code does. The hex helper that turns a hex string into bytes is called `ToBase16`, and the one that turns bytes into a hex string is called `FromBase16`. The timestamp callback therefore reads backwards. Several locals are also misleading or cryptic (`suber`, `subrsdn`, `CmsSigning`, `invNumber`, `lastpage`), and the stored exception is typed as `object` and cast when it is rethrown. I want names and types that match what the code actually does, with no change to signing or timestamping behaviour.

The extension methods in the hex converter have their names swapped. The string extension strips dashes, handles odd-length input and returns a byte array, so it decodes hex, yet it is named `ToBase16`. The byte-array extension uses `BitConverter.ToString` and returns a hex string, so it encodes, yet it is named `FromBase16`. In the timestamp handler, `e.EventParam.ToBase16()` produces the bytes sent to `SendCustomTSPRequest`, and `.FromBase16()` turns the response back into the hex string that goes into `Config("TimestampResponse=...")`. The code works, but every reader has to mentally invert it. The fix is to swap the names so that `string.FromBase16()` decodes and `byte[].ToBase16()` encodes, then update the callback to match. The method bodies stay as they are, so the bytes on the wire and the config string do not change.

I prefer renaming the helpers to adding a comment at the call site, because the helpers are general-purpose and any future caller would fall into the same trap. The rename is also easy to check. The two methods extend different types, so any call I miss will fail to compile instead of silently swapping behaviour. I still need to search the project for other callers of both methods.

The handler also computes `HexStringArray` via `HexToDecString(true)`, and nothing uses the result. I'll drop it. Before I do, I want to confirm that `HexToDecString` has no side effects that anything relies on, which I expect is the case. Near the same code, the local named `invNumber` is an empty string passed to `MelvolinTsaClient` right after `m_invNumber`. That name collides confusingly with the field. It probably corresponds to a client OM value in the constructor, so I'll call it `clientOm`, but I should check it against the constructor's parameter name. `CmsSigning` is really a TSA client, so it becomes `tsaClient`.

In the signing path, `suber` and `subrsdn` become `subject` and `subjectRdn`. They still feed `AuthorName` and `Widget.SignerInfo` exactly as before. `ThrowedException` is only ever rethrown as an exception, so I'll type it as `Exception` and drop the `as Exception` cast in the catch block that checks for the "error 83970" message. The null check there stays. In the caller that uses `SignData`, `lastpage` is passed by ref as the first-signature tracking value, not a page number, so `signatureIndex` describes it better.

A test should pin down the round trip between the two helpers. Encoding bytes and decoding the result should return the original bytes. Decoding input with dashes or an odd length should keep its current behaviour, and encoding should produce uppercase hex with no dashes. If a timestamp integration test exists, it should show the same `TimestampResponse` value and the same `IsTimestamped` outcome as before the rename.